The AI service is built with no response executor, so when it decides on a response to a detected threat (for example quarantining a file or running a follow-up scan), nothing actually happens. We want AI-driven responses to take effect in the running app.

Right now the static Services setup constructs AiService with null in the sixth constructor slot, which (going by the type I want to put there) is probably the response executor. Without it, the AI can reason about events but probably has nothing to act with, so its decisions stay advisory. The License.IsBusiness gate and the other null collaborators are passed through unchanged, and I'm leaving them that way.

The fix is to build a ResponseExecutor inline in that slot. Its settings come from a lambda over Settings.Ai rather than a snapshot, so later settings changes are picked up. Quarantine goes to a "quarantine" subfolder under the app data dir, and ScanForMeasure is passed in as the scan hook, the same delegate DetectionService already gets, so scans behave the same. I pass null for its third argument for now. I should check that ResponseExecutor creates the quarantine folder itself if it is missing. A test should confirm that an AI decision calling for quarantine actually moves the file into that folder.